The help-seen flags in `PlayerManager.helpSeen` are read and written by bare numeric indices (0 to 4) across gameplay scripts and tests. Nobody can tell which help message a slot means, and a wrong index silently shows or suppresses the wrong tutorial. Every access should name which help message it refers to.

In this class, the code that sets `success` plays the success animation and then checks `PlayerManager.helpSeen[4] == 0` to decide whether to show `tapToWin`. The tap handler awards the coin bonus and then sets `helpSeen[4] = 1`. Slot 4 is the no-deaths help. That meaning lives only in my head and in the matching asserts in the multiplier tests, so I want both sites to read the slot through a named help-message enum member and cast it to int. The other slots need the same treatment in `GiftFoundWindow`, `StageButton`, `ParticleCheck`, `LevelManager`, `SlotItem` and their tests: 0 is locked, 1 is bonus, 2 is gift and 3 is unlock.

I'm keeping the int array and casting at each use, rather than changing the storage type. That way saving and loading keep the same layout. The one thing to get right is mapping every member to its old numeric value. The existing tests should pin this down: after a successful multiplier tap the no-deaths flag is 1, and after an unsuccessful one it stays 0.